When an intercepted method throws a derived exception, such as ArgumentNullException, a handler registered for one of its base types, such as ArgumentException, never runs. Only the exact type or Exception matches. Handlers should catch subclasses, as C# catch blocks do, so each derived type does not need its own registration.

HandleException looks up the exceptions collection for a key equal to the exact runtime type. If there is no match, SingleOrDefault returns a default pair whose Key is null. In that case it falls back to the Exception key and skips every type in between. So an ArgumentNullException thrown from Save goes past an OnException<ArgumentException> handler and is rethrown by the default action. The cause is that fallback, which jumps straight to typeof(Exception). The doc comment even describes the skipping as intended, so it has to change too.

I want to climb the inheritance chain from the exception type through BaseType, one level at a time, and stop at the first registered key or when I reach Exception. The current code already uses single-key lookups, and a climb keeps them. It also gives the most specific handler first, which is more predictable than scanning for any key that IsAssignableFrom the type. The loop stops at typeof(Exception), so it never climbs to object or null. With no match at all, the existing rethrow default still applies. The test should check that an ArgumentNullException reaches an ArgumentException handler and that an unrelated InvalidOperationException is still rethrown.